Several scene scripts declare local variables named `gameObject`, which hides the MonoBehaviour's own `gameObject` property inside the method. Other locals are named after types (`ImageTextButtonListCell`) or use capitalised or numbered names (`Prefab`, `ntpData2`). In BarScene this makes the move dialog and quest-list code hard to read. It also invites mistakes, because a bare `gameObject` can mean either the scene object or a freshly pooled prefab. I want these locals renamed so each name says what it holds and nothing shadows a member. Runtime behaviour must stay exactly the same.

In BarScene's move-menu handler, a local `GameObject gameObject` holds the MoveDialog instance taken from PrefabManager. That local shadows the component's `gameObject` property. The code copes by writing `this.gameObject` when it wants the scene object for `createModalDialog`, and a comment apologises for the hiding. The kill-quest list loop and the cell-building loop with `cellSetAction` each declare another loop-local `gameObject` for the cell returned by `addImageTextButtonListCell`. Everything works, but a reader has to keep track of which `gameObject` is meant on every line. One dropped `this.` would silently pass the dialog as the root object.

The fix is to rename the locals, not to change any logic. In the move-menu method the pooled dialog becomes `prefab`. I also rename its later uses: the third argument to `createModalDialog` and the `ReleaseGameObject` call inside the close delegate. Once the local no longer shadows anything, the explanatory comment can go. The `this.gameObject` argument stays as it is, so the modal's root object is unchanged.

In both list loops the cell becomes `cellObj`. That covers the `GetComponent<ImageTextButtonListCell>()` call and the height accumulation into `posY` or `dialogHeight`. I considered dropping the locals and calling `GetComponent` directly on the result of `addImageTextButtonListCell`. The object is needed twice, though, once for the component and once for its RectTransform, so a named local remains the clearest choice. I also considered `cell`, but it would sit awkwardly next to `imageTextButtonListCell`, and `cellObj` makes plain that this is the GameObject, not the component.

The deferred delegate in the second loop needs care. It captures the loop-local variable, and each iteration has to keep its own capture so every action fills the cell it was created for. Renaming keeps the declaration inside the loop body, so capture semantics do not change. I update the existing comment to name `cellObj` so it stays accurate. I also check that no other reference to the old local is left in those scopes. Any reference I miss would bind quietly to the component's property and still compile, so a compile is not enough to catch it. I have to read each scope.

The same cleanup applies in sibling files so the naming matches across scenes. In ShopScene, the local `ListDialog` shadows an unused field of the same name, so I delete the field and rename the local to `prefab`. The loop locals named `ImageTextButtonListCell` hide the type name and become `cellObj`. In GameManager, `Prefab` becomes `prefab`, and the NTP block's `ntpData2`, `ep2`, `recvBuff2` and related names lose the stray `2`. In SummonScene, a RectTransform local called `sizeDelta` is confusing next to its own `.sizeDelta` property and becomes `listDialogRect`, and the misspelled `cancellRest` becomes `cancelRest` at its definition and at both places that pass it as a cell action. That rename is private, but I should probably search for any string-based or inspector references before relying on it.

Since this is pure renaming, a test should pin down behaviour that must not move. Opening and closing the Bar move menu should still release the pooled dialog and unlock buttons. The kill-quest list should still lay cells out with the same cumulative heights. The deferred cell actions should still fill each cell with its own title, details and image, not all with the last iteration's values. A play-through of those dialogs, plus a clean compile, should show nothing changed.